Looking up a point of contact for an assessment and contact type ignores the branch, so a record from another branch can come back. The lookup should match only the current branch. Separately, the data-loading routine reports success even when loading throws, which hides failures from callers.

The POC lookup builds its filter from ASSESSMENT_FK and CONTACTTYPE_FK only, then passes it to aep.Search with the ContactDetail relation. Since POC rows are probably stored per branch, the same assessment and contact type can exist under several BRANCHIDs, and the first hit in entityList may belong to the wrong branch. I'll add a BRANCHID bind parameter between the existing two, keeping the names array and the values array in the same order so each name lines up with its value. BRANCHID has to be in scope at that point; I still need to confirm where it comes from and what type the column expects. A test should seed the same assessment and contact under two branches and check that only the current branch's record is returned.

In the other routine, an empty catch swallows the exception and execution falls through to rc = ReturnCode.Successful, so a failed load looks like success. Returning rc from inside the catch leaves it at whatever it held before the try, which is probably a failure code, though I should verify how rc is initialised. A test should force the load to throw and assert that the result is not Successful.